Two injection bugs need fixing. A pack entry whose category is neither airplane nor helicopter ends the whole injection pass. That silently skips later crossings, the MSFS cleanup and the status checks. Separately, a parked helicopter at an airport not yet managed fails at spawn time. Both should be handled and injection should go on.

Inside the loop over sector crossings, a null aiaircraft means the category is something other than airplane or helicopter. The code answers that with return, so one glider in a pack ends the tick. Every sector after it, the MSFS cleanup and the status checks are skipped. Using continue drops just that crossing. I want to skip silently rather than throw, because a pack may contain any number of such entries.

The helicopter spawn branch calls Single() on ManagedAirports for the departure airport. That throws unless the airport is already there exactly once. The airplane path registers its departure airport as managed first. I'll call AddManagedAirportInternally the same way before the lookup. I'm assuming it doesn't add duplicates, and that still needs a check. A null free platform still means nothing spawns.

A test should inject a pack where an unsupported-category registration comes before normal traffic and check that the rest still gets created. Another should park a helicopter at an unreported airport and assert that the airport appears exactly once in ManagedAirports.